Clearing a ToolStripItem's tooltip by setting empty text leaves its host object and event handlers attached to the item. If that tooltip is showing, it also stays visible. Separately, a hide timer left running from an earlier Show can hide the next tooltip too early. Removed tooltips should be fully released, and hiding should not leak into later shows.

Right now SetToolTipInt for a ToolStripItem looks up an existing host with FindItemHost and otherwise builds a new ToolStripItemHost, then hands it to the general overload. With empty text that overload probably just drops the host from _tooltips. The host object itself lives on, still hooked to the item's events. Worse, when the item had no host at all, we create a fresh one only to throw it away, and its handlers stick too. So I return early when there is no host and the text is empty. After the call, if an existing host is no longer in _tooltips, I hide first when it is _ctrlPopup and then dispose it. I use the dictionary check rather than re-testing the text, so the general overload stays the only place that decides removal.

In the hide path I also disable _hideTimer, next to the _autoTimer stop. Otherwise a timer from an earlier Show could fire during the next one and close it. Tests should cover three things: clearing text while the tooltip is visible hides it and detaches its handlers, clearing an item that never had a tooltip creates nothing, and a hide followed by a quick re-show is not cut short by the old timer.